The top navigation bar, with its news drop-down, no longer builds against the current framework. Its references to the application base class do not resolve cleanly, and the render-mode and string-content values it asks for are not the names the framework uses today. The navbar has to build and render as before. It should keep its outer element. It should keep the two non-breaking spaces between the bell icon and the badge. Category and title text from the RSS feed must stay HTML-encoded, and the trusted resource strings and dates must be written as they are.

Today the navbar reaches the application through an unqualified `App.BaseApp` in many places. These include the lazy `Scheduler` property, the logger calls in the catch blocks, the `GlobalObject($"{TASK_NAME}.Items")` lookups, the `GetString` resource calls and the `LocaleDataSet.Tables("MenuLayout")` read. Within `Namespace UI.Bars` the code also names `ADR.App.ADRApp`, so `App` is ambiguous here. It can bind to the ADR application namespace rather than the framework's one. That is probably why those lines no longer compile. Writing `Framework.App.BaseApp` everywhere says plainly which one is meant. I prefer that to an import alias, because it changes nothing else about how names in this file resolve.

The second problem is the enum members. The navbar asks for `enTagRenderMode.InnerAndOuterHTML` and for `enStringContent.NoEncode` and `HtmlEncode`. The framework's current names appear to be `Dynamic` for the render mode and `Clean` and `Dirty` for string content. Other pages already use `Dirty` for feed category and title text and `Clean` for sanitised description markup. I read `Dirty` as "untrusted, encode it" and `Clean` as "trusted, write it as is". The mapping then follows from intent. The `&nbsp;` pairs, the short date and the two resource strings `sResourceNoNotizie` and `sResourceTutteNotizie` were `NoEncode` and become `Clean`. The news `Category` and `Title` were `HtmlEncode` and become `Dirty`. The existing comments already describe this behaviour, so they can stay as they are.

The render mode needs more care. The `RenderMode` override ignores whatever value it is given and always pins the value, both in the getter and on `MyBase`. The comment says the tag must always render with its outer element. I map `InnerAndOuterHTML` to `Dynamic`. I still need to confirm in the framework that `Dynamic` includes the outer tag for a tag with children. If it does not, the `<li>` wrapper of the drop-down would vanish and break the AdminLTE layout.

The surrounding logic stays the same. Items with `pubDate = DateTime.MinValue` still get no date line. An item that throws still returns Nothing, so the caller skips it. A count of zero still shows the "no news" footer, and any other count shows the divider and the "all news" link. I won't touch any of that. The companion partial class that declares the fields has to exist alongside this file, because `cScheduler`, `cEngine`, `TASK_NAME` and the rest live there. I also have to check other files that use the same old enum names or bare `App.BaseApp`, since they probably break the same way.

One edge case is the non-breaking spaces. If `Clean` encoded anything, `&nbsp;` would turn into `&amp;nbsp;` and show up as literal text. Another is feed text that contains `<` or `&`. That text must come out encoded under `Dirty`, or a feed could inject markup into the navbar.

A test should render a page that includes the top navbar through the fake web server with the ADR application started. I would seed `RSSNewsDownloader.Items` with an item whose category and title contain `<` and `&`. The test should then assert four things. The markup keeps the navbar's outer element. The icon is followed by two literal `&nbsp;` entities. The feed text appears encoded. The date and footer resource text appear as they are. A second case with an empty collection should pin down the "Nessuna notizia presente" footer.